Two members in the drawing code have names that say nothing about what they hold. The circuit's stored frame XML fragment, which the main form reads to get the outer and inner margins, is reached through a meaningless field name. The enum that picks a text box's font category, used wherever designation, attribute and tag labels are built, has a meaningless type name. Maintainers want both to have descriptive names so the margin-loading and label-building code reads clearly. Behaviour must stay exactly the same.

Today MainFrame reads `ori_circ._f2eda_._f348a_`, a stored XML fragment with no single root. It wraps the fragment in an `evvivan2` element, parses it, and pulls `outer-margin` and `inner-margin` from it. If either is missing, the catch keeps the default margins of 96 and 64. Further down, when it builds a designation text component, it passes `FTTextBox._f368d_._e19b_` as the second argument to the `FTTextBox` constructor. That argument is the text's font category, but the type name does not say so. The same enum shows up in many places across the `GalriVia` and `FluidTools` namespaces: designation texts, attribute labels, tags, and a local `txt_type` variable. The fix is a plain rename, to `frame_data` and `TextFontCategory`.

I am renaming at the definitions rather than adding comments or per-file `using` aliases. An alias would only help one file, and comments would not reach every call site. So every reference has to change with it: the field access and string concatenation here, and each `FTTextBox` construction and declaration in the other files. The enum members (`_e19b_`, `_e199_`, `_f661_`, `_e196_`) keep their names. `TextFrameStyle` has members with the same-looking names, but it is a separate enum and I leave it alone.

One thing needs a look before I call this safe as a pure refactor. If the `frame_data` field or the enum type name is ever written out by name, for example by a serializer or by reflection, then renaming it could change how saved documents load. To pin this down, I check that the project compiles with no leftover references. I also check that a circuit with frame data still yields the same outer and inner margins, that one missing them still falls back to 96 and 64, and that a save-and-load round trip keeps text font categories.